This is a naming and readability cleanup in the data layer, with no change in behaviour. The job list methods take a flag called `checkedOud`. That reads like a typo for "checked out", and it does not match the `CheckedOut` property it filters on. The query that returns the distinct passage kinds for an object also tests the same equality twice. Nothing is broken, but these slips make the code harder to read and to trust. The parameter should be named after what it means, and the duplicated condition should go. Callers and results must stay exactly as they are.

`GetOpdrachtenLijst` and `GetOpdrachtenGrouped` both take an optional bool named `checkedOud`. The first filters the `Opdracht` table with `i.CheckedOut == checkedOud`. The second passes the flag straight through to the first inside the same lock, which a Monitor allows on the same thread. The name is just a misspelling of "checkedOut". I rename it in both signatures and at each use. The default stays `false`, so positional callers are unaffected. I still need to search the project for any call that uses the name, such as `checkedOud: true`. A call like that would stop compiling, and it should be updated rather than leaving the old spelling in place.

The query over `DbDoorvoerV2` filters with `d.Object == obj && d.Object == obj`. The second clause adds nothing, so removing it leaves the result identical. That result is the distinct, ordered array of `SoortDoorvoer` values for the given object. I considered whether the duplicate was meant to compare some other field. Nothing around it says what that would be, so I only drop the repeat and do not invent a new filter. Note that this query loads the whole table with `ToList()` before filtering. That is outside the scope of a cleanup, so I leave it alone.

The same pass tidies neighbouring files. In the view model, `_u` becomes `_accountsMagAanmaken`, and a throwaway bool is inlined. The sync code gets a lowercase `merkenlijst` and loses a stray double semicolon, and the view model drops a needless interpolation. A test can pin down that the job list returns the same rows for `true` and `false` as before, and that the passage-kind query gives the same distinct, ordered result.